After the first catch, nothing points the new player at the floating bottle. The tutorial should ask them to tap it while it is on screen and nothing else is showing, so they find the bottle and go on to the slot and opening steps.

BottleSystem today only works out whether the bottle is visible, in OnScreen, and stores it in a slot when tapped, in TapBottle. It never talks to NewTutorial. The other tutorial hooks sit in different places: BottleSlots raises step 6 when the first bottle is kept and steps 18/19 for the first prizes, and NewTutorial raises step 7 when the slot arrow comes on. What is missing is the prompt before the pickup. Visibility changes as the camera moves, not on a single event, so I check it every frame in Update. I call PrepareFor(5) only while all of these hold: timesFished is above 0, openedBottles is 0 or less, slot 0 is empty, uiState is Main, the bottle is on screen, and neither tutorialBubblePanel nor tutorialVeil is active.

Those last two checks also keep it from calling PrepareFor on every frame. That holds only if PrepareFor actually turns one of those panels on, which I still need to confirm. Once slot 0 fills, the condition stops holding, and step 6 from BottleSlots takes over. A test should check three things: step 5 appears only after the first catch, it does not show while another step is up, and it stops once the bottle is stored.